The account's HasDoneDemonPortal flag can disagree with the stored last portal fight day. When the server reports that the own class portal was fought today, the flag should say it is done. When the report says another day, the flag should say it is not.

Right now LastClassPortalAttackDay is a plain Get/Set property holding a nullable date. NextClassPortalAttempt derives from it the day after the last fight. HasDoneDemonPortal exists separately on Account and is probably set from some other path, so the two can drift. The date may say today while the flag says false, or the reverse. Anything that checks the flag then shows the wrong state. The simplest fix is to derive the flag at the single place the date arrives, the setter. Hunting down every place that writes HasDoneDemonPortal would be more work. The setter stores the value and then sets HasDoneDemonPortal to whether value's Date equals DateTime.Today.

For null, value?.Date == DateTime.Today is false, so an unknown day clears the flag. That fits, because null means the server has not told us yet. The comparison uses the local Today, so the flag follows the local day and not the server's. Since the flag is only recomputed when the date is set, it can go stale after midnight until the next update. Other writers of HasDoneDemonPortal still need a look, in case they override this. A test should cover three cases: a date of today sets the flag true, yesterday sets it false, and null sets it false.